Stopping a "new"-type pusher does not really stop it. Its worker thread stays blocked forever and keeps the connection's objects reachable, so each stopped connection leaks a thread and memory. After stop, the worker should end promptly without delivering any more data.

Today the "new" pusher's worker loops on `isRunning`, and each pass begins with `are.WaitOne()`. The returned stop `Function` clears `isRunning` and unsubscribes `notifier` from `outport.Notify`, but it never signals the event. With no more notifications coming, the worker never wakes to see the flag. It stays parked in `WaitOne` and holds the closure, along with the outport and inport it captured, for as long as the process runs.

The fix I want is for stop to call `are.Set()` once, after it unsubscribes, so nothing else can signal afterward. Waking alone is not enough. The loop body would still call `outport.Read` and could `Put` stale data to the inport after stop. So the worker has to check `isRunning` again right after it wakes and break. I'll also update the comment about collapsing signals. A test should create a pusher, deliver one value and consume it, then stop it. It should then show the closure becomes collectable and the inport receives nothing new.